The editor tests for the signal tree form reach into the form by private field names such as "adc", "abq" and "adz". They also call model members named dtj, ccr, bdy, bdz, ctd and hhm. None of these names say what they refer to. Reading a test tells you little about which section, menu item or value it exercises, and a failure points at nothing you can recognise. The form, clipboard, settings holder and price range types are getting descriptive member names. The tests should use the same names so they keep compiling and say what they check.

Today the tests in EditorTests find the form's controls by reflection through Field<T>, passing private field names as strings. The tree view is "adc", the limit section node is "abq", the recipe section is "aco", the signal section is "abl", and the analog menu item is "adz". The tests also call the model directly. They look up a setting on a signal's holder with dtj, count a price range list with ccr, and read a range's bounds with bdy and bdz. They reach the shared clipboard with AppConstants.ctd().hhm(). As the form and model are renamed, every one of these references goes stale.

The cause is that the form's fields are being renamed: adc becomes tree, zg becomes handler, abf becomes deviceSection, abk becomes ioSection, abl becomes signalSection, and so on through the section nodes and menu items. On AppClipboard, ctd becomes GetClipboard, hhm becomes GetData, and the overloaded elq splits into GetOperation and SetData. The reflection lookups are plain strings, so the compiler will not catch a stale one. A stale name would only fail at run time, when Field finds nothing. That is the main risk here, and it means every string has to be checked against the new field list.

I could add internal accessors on the form, or switch to nameof, to get compile-time safety. The fields are private, though, and the existing Field helper already works. Exposing them only for tests would widen the form's surface. So I keep the reflection and swap each string for its new name. The mapping is mechanical: adc to tree, abq to limitSection, aco to recipeSection, abz to recordSection, abl to signalSection, abj to callSection, abk to ioSection, acs to priceRangeSection, adk to privateCallItem, adl to allCallItem, adz to analogItem. Names like addItem, copyItem, pasteItem and rangeEditor already read well and stay as they are.

A few spots need care. The Click helper hard-codes the tree field, so changing it there covers every caller. The tree is also fetched in three test bodies and once more at the end of the range editor test, where focus moves back to the tree to commit the grid. The call test clicks allCallItem on ioSection to confirm that only the call section takes a call. That relies on ioSection being a sibling of callSection, so I need to confirm the new names keep the same nodes. The model renames, FindSetting, GetCount, GetFrom and GetTo, must match the new members on the holder, the price range list and the range item. RecordReaderTests uses GetFrom and GetTo the same way. The test code for dtj, ccr, bdy and bdz has to be checked against the model types to confirm each new name is the one I assume.

No behaviour changes, so the assertions stay the same. These include the message numbers 5651 and 4136, the count of four limit entries, the amounts 405.5, 400, 470, 410 and 380, and the three power levels on an analog setting. What the tests pin down is that each reflected name resolves to the same control or node as before. If a string were wrong, Field would probably hand back null or throw, and the test would fail before its first real assertion.

Once the renames are in, I run the whole editor suite plus RecordReaderTests. Every test passing is the check that no string was missed. The clipboard assertion, that the copied descriptor is not the same object as the clipboard's data, now goes through GetClipboard().GetData() and should still hold.